The RS485 port-status class still refers to old enum member names: ConnectionState.CommunicationError and RS485Baudrates.Baudrate115200. The shared enums now use different names, so this file no longer compiles against them. It should use the current names, with the same behaviour as before: the device serial resets on error, and the baudrate shows 115200 until a value is set.

Two things in this class depend on enum names. When State is set, it raises NotifyPropertyChanged and then sets DeviceSerial to 0 if state.HasFlag(ConnectionState.CommunicationError). The baudrate backing field defaults to RS485ConnectionSettings.RS485Baudrates.Baudrate115200. Other places in the module are moving to the current enum names: ConnectionState.ERROR, OPEN, INITIALIZED, SUSPENDED and NONE, and RS485Baudrates._115200, _460800 and _921600. The connection code already sets ConnectionState.ERROR when open fails or the port is missing, and clears it after a successful open. This check has to test that same flag, or the serial is never cleared.

So I rename the two references: the check becomes HasFlag(ConnectionState.ERROR), and the default becomes _115200. I am not adding aliases for the old names, because the rest of the module already uses the new ones. I still need to search the project for any remaining old members. A test should check two things. First, setting a State that includes ERROR resets DeviceSerial to 0, and a State without it leaves DeviceSerial alone. Second, a fresh instance reports _115200 as its Baudrate.